Comments around the screen-mode layout code call the landscape branch "BIG", "Normal" or "FullScreenVertical", while the code actually tests ScreenMode.Landscape. That mismatch confuses readers about which branch gets which sizes. The comments should name the mode the code checks.

In this draw adapter the constructor sets TextLeft to 125 when m_FormManager.ScreenMode equals ScreenMode.Landscape and to 90 otherwise. The favorite icon is drawn at x 660 plus Rectangle.Left, at CurrentItemTop + 10, in that same branch. The comments, though, describe these cases as "BIG mode". No enum value by that name appears in the code, so a reader has to guess that BIG means Landscape. The same drift appears elsewhere under "Normal" and "FullScreenVertical", and "non-BIG" stands in for the other mode. The cause is probably older mode names that were never updated in the comments.

I'll only reword the comments to "Landscape", leaving every number and condition alone. Where a comment names the other mode, Portrait fits. Renaming the enum instead would touch far more code and would not fix the comments. I'll go through the other layout files the same way so that each comment names the branch its code tests. Since there is no behavior change, no test is needed. A build is enough to check.